When an addon download fails, the shower still sends the zip path on to be unpacked and installed, as if the download had worked. A failed download should end as a failed install, so the row shows the error state ("异常") and doesn't go on with unpacking a file that isn't there.

Right now OnDownloadCompleted gets a success flag, marks the row as tidying up and calls AfterDownloadCompleted. Then it always calls UnzipAndInsertInfoToWowTemp with zipPath and itself as the callback. The flag is never checked, so a failed download goes straight into unzipping. What happens there with a missing or partial zip probably depends on the unzip code. The row may never reach a clear error state.

My plan is to keep AfterDownloadCompleted unconditional, since it frees the downloader's slot and the next queued download has to start either way. After that I branch on success. On failure I call OnUnZipAndInsertInfoCompleted(obj, null) directly, so the error display the unzip path already uses for failures takes over. I prefer this to teaching the unzip code about failed downloads. I still need to confirm that a null result from OnUnZipAndInsertInfoCompleted really is treated as a failure. The other list shower has the same flow, so it needs the same guard. A test should pull the WoW folder away mid-update and check that the button cell ends up reading "异常". It should also check that downloads still run one at a time.